Several public field names in the registry data class are misspelled or misleading. strDecription has a typo, and iOrderNr carries an integer prefix although it holds a string. The fields should get correct, consistent names so that code reading them is clear and easy to search.

The data class declares public fields named iOrderNr and strDecription. The reset method assigns them defaults of "00" and String.Empty. iOrderNr is declared as a string, so its "i" prefix contradicts the Hungarian convention used by the other fields. strDecription is a plain typo. I rename them to strOrderNr and strDescription, both in the declarations and in the reset method. The types and default values stay exactly as they are. A serializer or property wrapper might map by name, but these are plain fields. Any registry value names they are read from probably come from separate constants or strings, so renaming the fields probably does not change what is stored. I still need to confirm that in the read and write code.

These are public fields, so every reference elsewhere has to move with them. The vPort forms read reg292Data.strDecription and reg292Data75.strDecription, and those reads become strDescription. I still need to search the project for any remaining iOrderNr usage. The same cleanup pass also fixes other misspellings: REGISTRY_KEY_ATOSTART, iCuontVPort, InitializeBackgoundWorker, ReadStartAguments and bAppLockbuch. The compiler is the main check here. A useful test writes the data for one port, reads it back and confirms that the description and order number round-trip unchanged.